The per-slot equipment array on GDTank is called `geu`, which tells readers nothing. The code around it already uses "soubi" for a tank's equipment slots. It should be renamed `soubi_parts` across the codebase so that slot lookups read clearly, with no change in behavior.

In this file the rental-entry check builds a GDTank from tank_id. If slot 0 (the chassis, 足回り) is filled, it checks two pairs of slots, 1/2 and 3/4 (the engine pair, エンジン). When both slots in a pair are zero it clears result and increments bomb_count. All of this reads through `geu[n].no`. The name is unclear, but the slots line up with `gd_tank.soubi`, and other code already notes that index 5+i is hole i, matching soubi[5+i]. Calling the array `soubi_parts` ties it to that naming.

This is purely a rename. The conditions, indices and counting stay exactly as they are, and only the member access changes. The field declaration on GDTank has to change too, along with every caller: the garage screens, battle code, UserWork, ScpMsg, debug helpers and the DataTests test that assigns slot 0. No alias should be left behind under the old name. The existing tests should still compile and pass, which confirms that the renamed member resolves the same data.